When a sale is saved and reopened, the form has to show the same tax amount, deduction amount and amount due that were entered, not only the total and the payment split. Today the save-and-reopen test sets the tax back to zero and never enters a deduction, so it cannot tell whether these values survive a reload. Cashiers depend on a reopened record matching what was charged, so this round trip needs to be covered with non-zero tax and deduction.

The test enters a total of 10000, sets TaxRatePercent to 10, and checks that TaxAmount becomes 1000 and AmountDue becomes 9000. It then sets TaxAmount to 0, checks that the rate follows to 0, and enters payments of 4000 card, 1000 bank and 6000 cash, which gives a PaymentTotal of 11000 and a ChangeAmount of 1000. After the record is reopened, it checks only TotalAmount, the three payment fields and the change. Because tax ends at zero and DeductionAmount is never touched, a reload that drops either value, or that fails to rebuild AmountDue from them, would still pass. The save and load paths probably need a look so that tax and deduction are stored and restored and the amount due is recalculated from them.

I want the test to leave both values non-zero when it saves. Setting TaxAmount to 500 also covers the reverse calculation, since TaxRatePercent has to come out at 5, and a DeductionAmount of 500 brings AmountDue down to 9000. Cash then drops to 5000, so PaymentTotal is 10000 and ChangeAmount is still 1000, and the change still proves that the due amount includes the deduction. After reopening, the test should check that TaxAmount and DeductionAmount are each 500, that AmountDue is 9000 and that CashAmount is 5000, along with the totals and payments it already checks.